The chart's view-state API is moving: the instrument, the selected time frame and related view settings now live on `ViewSettings`, not on `DataSource`. The Ctrl+Shift+F9 panel test still uses the old member, so it no longer builds or checks anything. Move it to the new home and keep its meaning.

This test puts an EurUsd bar series on an `AdvancedChartPanel2` chart and then sets `Instrument` and `CurrentSelection` to a 5-period `TimeFrameInfo`. It sends Ctrl+Shift+F9 through `KeyGestureParser` and asserts that the period drops to 1. Each of those accesses goes through `panel.Chart.DataSource`. The chart now exposes these as `ViewSettings.Instrument` and `ViewSettings.CurrentSelection`. Sibling tests already make the same switch. One of them reads `ViewSettings.Instrument` where it used to read `DataSource.SymbolItem`, so the old path has probably gone.

I only swap the member path. The setup order, the `Application.DoEvents` pumping and the key gesture stay as they are. The test must still pin down that the shortcut resets the current selection's period to 1 when read back through `ViewSettings`. If the set and the read went through different objects, the test could pass or fail for the wrong reason. I should check that `ViewSettings` is the same object the gesture handler updates.